The box creation command no longer builds against the current enum definitions. It still uses old member names such as DistanceUnits.Millimeter and GeomOperationTypes.GeometryChanged, StateTransitionsChanged, MouseOveringChanged, SelectionChanged and ViewingChanged, and these are no longer available. The command's six distance parameters need to keep working in millimeters. The execute and undo paths still need to tell callers that geometry, display state and selection have changed. The rectangle, thicken and sketch-dimension commands need the same update, so that the whole project compiles again.

Right now the box command marks each of its six distance properties with DistanceParam(DistanceUnits.Millimeter, …). These are the X/Y/Z lengths and the X/Y/Z positions. The execute path builds a GeomCommandExecutionResult from five GeomOperationTypes flags. UndoInternal returns four of them, and the comment above the execute result says the commit also reports ViewingChanged, which undo does not. None of those member names resolve any more, so the file cannot compile. The sibling commands break in the same way, so this is one consistent rename across the project and not a local fix.

The unit change is simple. DistanceUnits now spells the member Millimeters. Every attribute here passes the unit positionally, so I only change the member name. Title, TabOrder, Default and Inc stay exactly as they are, which keeps the dialog layout and the 100.0 defaults. The thicken command passes its unit through a named argument, and that parameter name has changed too. That is worth noting, although this file does not use the named form.

The operation flags take more thought. I have no one-to-one replacement for each old name, so I use the closest names available. GeometryChanged becomes Geometry. StateTransitionsChanged becomes GraphicalChangeOnly. MouseOveringChanged and SelectionChanged both become SelectionChange. ViewingChanged becomes GraphicalChangeOnly. I could try to invent finer-grained flags or reorder the expression. Instead I keep the same shape of OR expression in both methods and apply the same mapping that the rectangle command uses. Then the two creation commands stay in step and are easy to compare. Since the OR of a flag with itself is the same flag, the repeated SelectionChange and GraphicalChangeOnly terms change nothing. They are only redundant.

One consequence needs to be said out loud. With this mapping, execute and undo now produce the same set: Geometry, GraphicalChangeOnly and SelectionChange. The old comment describes a difference, namely that the commit also reports a viewing change. With the current flags that difference is no longer visible in the returned value. I am leaving the comment as it is. Whether the viewer still refreshes correctly after a commit, and whether some other flag should carry that meaning, still needs a look after the build is green.

Other files have to move together with this one, or the project stays broken. CreateRectangleCmd needs the same unit and flag renames. The thicken command's IwMagnitudeType values and its no-op result change as well. The sketch dimension command changes its constraint-type checks, its solver result check and its validation calls. Any other caller that still uses the old GeomOperationTypes or DistanceUnits names also has to be found and updated. A project-wide search for the old member names is the way to catch them.

For tests, the first bar is that the project compiles. After that, a test should create a box through the command and check three things: that the execute result includes Geometry and SelectionChange, that the new selection holds exactly the created faces, and that undo also returns a value with Geometry and SelectionChange set. A second check should confirm that the dialog still shows millimeters and the 100.0 defaults for all six distance fields. One more test should compare the flags that execute and undo return against what the viewer relies on, because that is where the collapsed mapping could show up.